Every rule class in the SVM rules implementation spells out its XML element and attribute names as string literals, such as "masterLeafLowerBoundAddendum", "slaveLeaf" and "severity". When the rule schema changes, each class has to be found and edited by hand, and a typo in one literal silently breaks parsing. The names should come from one shared place.

The range rule constructor reads its lower and upper addendum identifiers by calling node.SelectSingleNode with the literals "masterLeafLowerBoundAddendum" and "masterLeafUpperBoundAddendum" and passing the result to RuleParser.ParseNodeIdentifier. As the existing comment notes, a missing child gives null and the rule fails to parse. The dependency, compare, numerosity, exist-on-value and value-dependency rules, and the Rule base, do the same thing with their own copies of names like "slaveLeaf", "masterLeaf", "value" and "wrongLeaf". I want every one of these lookups to use named constants on SVMConstants (SVM_XML_LOWERBOUNDLEAFADDENDUM, SVM_XML_UPPERBOUNDLEAFADDENDUM, and so on), so each name exists once for the whole rules implementation.

The constant values have to match the old literals exactly, or existing rule files stop loading. Behaviour should otherwise stay the same, including how a missing child node fails. Files that don't already import CalraVia.SVM.Utility need that using. A test should load a range rule carrying both addendum nodes and check that it still parses, and check that a rule missing one of them still fails at construction.